The configuration program has no About screen. Choosing "About" in the navigation should open a page that works like the other screens: it gets its data the same way they do and is cleaned up with them when the program closes. Without it, users have no place in the program to look up information about it.

The locator registers each view model with SimpleIoc.Default in its constructor. It exposes each one as a property that resolves through ServiceLocator.Current.GetInstance, and its Cleanup calls Cleanup on each instance, ending with MainViewModel. The view's navigation switch is gaining an "About" case that returns ViewHolder.StaticAboutView, and that view will probably bind its DataContext through the locator like the other screens. So the locator needs an About view model: register AboutViewModel, add an About property that resolves it, and call its Cleanup. I follow the existing pattern rather than creating the view model in the About code-behind, so it is a singleton like the others and takes part in shutdown. In Cleanup I place the About call before MainViewModel. Helper's comment says MainViewModel.Cleanup disposes the log, so anything that might log should run first.

The ServiceLocator type is also moving. The MvvmLight package is probably being updated, and the newer version resolves it from the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. The using directive must change or the file will not compile. A test should check that About resolves to the same instance on repeated reads, and that Cleanup runs through all the view models without throwing.